When a BTEC page or a local folder has no files, the file list crashes while loading. The code tries to select the first entry even though only the top spacer is present. An empty location should load cleanly and show an empty list.

After each list is filled, the code selects `Items.ElementAt(1)` without any check. This happens in the BTEC page loader for `btecFiles` and at the end of the local listing for `localFiles`. Index 0 is always the top spacer, so the call assumes at least one real file follows it. For an empty page or folder there is only the spacer, and ElementAt(1) probably throws an out-of-range exception. On the BTEC path that would also stop the page label and the prev button from being updated.

I'll guard each call with `Items.Count > 1` and leave the selection unset when there are no files. I prefer this to ElementAtOrDefault, because setting SelectedItem to null could behave in ways I haven't checked. The label wrap-around in the other form makes the same assumption about `telverenList`, so it needs the same guard. Tests should cover a list holding only the spacer, where nothing throws and nothing is selected, and a list with one file, where that file is selected.